The form that copies a company's reclassification schema to another company still carries naming taken from the mapping-copy code. Its method is called DuplicaRaccordi even though it copies SchemaRiclassificato rows (schema entries), not RaccordoConti mappings. Its comment talks about duplicating "raccordi". Its local query strings use underscore-prefixed names that do not match local-variable conventions. This makes the two duplication forms easy to confuse. The names and comment should describe what the code does. Behaviour must stay the same.

In this form, the method that copies a schema first checks its inputs. It then deletes every SchemaRiclassificato row for the destination CodiceAZ and inserts copies of the origin company's CodiceSC and DescrizioneSC under the destination code. Despite that, it is named DuplicaRaccordi and its comment says it duplicates the new raccordi. That wording belongs to the other form, which copies RaccordoConti in DuplicaAbbinamenti. The mismatch probably comes from the code being shared between the two forms. I want the name to say "schema", so I'm renaming the method DuplicaSchema. I'm also rewording the comment to say it duplicates the schema entries.

While I'm here, the locals _DeleteQuery and _CopyQuery look like private fields because of the underscore and capital letter. I'm renaming them deleteQuery and copyQuery, in line with ordinary camelCase locals. I'm doing the same rename in DuplicaAbbinamenti so both forms read the same way. I'm not merging the two methods into one shared helper. They touch different tables and columns, and the goal here is clarity without any change in behaviour. The SQL text, the parameter order (destination first, then origin) and the connection handling stay exactly as they are.

The only other place in this file that uses the method is the button handler. It calls the method only when the origin and destination combo values differ, so that call site has to use the new name. I'd still check the rest of the project for any other callers of DuplicaRaccordi, though it is private, so there probably are none. A behavioural test is enough: duplicating from A to B should still wipe B's previous schema rows and leave exactly A's CodiceSC and DescrizioneSC pairs under B. Choosing the same company for both should still go to the else branch without calling the method.